The sound manager's `PlayingSound` record keeps its `SoundPlayer` in a field called `sound`. That is misleading next to the separate `sound` object the manager uses to create players: code like `ps.sound = player` or `playing_sounds[i].sound.Stop()` reads as if it handled the sound asset, not a playback instance. Please rename the field to `player` so the code says what it holds, with no change in behaviour.

Today every `PlayingSound` entry in `playing_sounds` holds the `SoundPlayer` returned by `sound.CreatePlayer()`. The manager pauses it by saving `Position` into `pause_pos` and calling `Stop()`, and it resumes it with `Play()`. When a stopped, unpaused entry is cleaned up, the manager calls `Dispose()`, sets the field to null and removes the entry. In the play routine the local is named `player`, but it is stored as `ps.sound`, and `sound` is also what that routine calls `CreatePlayer()` on. One name covers two different things, so `ps.player` fits better. I will rename the field in `PlayingSound` itself rather than adding an alias property, because an alias would leave both names in use and keep the confusion.

This is a pure rename. Every place in this file that touches the field has to switch to `player`: pause, resume, stop, the play-over-current branch that reuses an existing player, the branch that creates a new entry, and the dispose-and-remove loop. The logic around them stays the same. Any other files that read `PlayingSound.sound` still need a look; the compiler will flag them. No new behaviour needs testing. A quick check that pause, resume, stop and cleanup still act the same is enough, plus a successful build.